Some test seed inserts break when a table gets extra columns. In DatosDataFast and Facturas, the rows for Secuencia and tbl_maestrofact are inserted by position with no column names. They only work while each table has exactly the columns the test supplies, in that order. Once the schema grows, the fixture setup fails and the tests that rely on it stop running. The seed data should keep loading the same rows whatever other columns these tables carry.

Right now DatosDataFast inserts four Secuencia rows, eight values each, with no column list. Facturas does the same for tbl_maestrofact with two values per row. A bare positional insert needs the value count to match the table's full column count and order. Any added column makes the statement fail, and a reordering would silently put values in the wrong fields. The seed tables have probably gained columns, or soon will, since those are what break these statements.

I want to keep every value and row exactly as it is and only name the target columns. For Secuencia that is Compania, Sucursal, Oficina, NumeroSerieSucursal, NumeroSerieOficina, tipo_doc, IdBodega and Numero_Autorizacion_Doc. For tbl_maestrofact it is Serie_Factura and estatus. I could instead pad the value tuples with defaults for the new columns. That ties the test to the exact schema again and breaks on the next change. Naming columns lets unlisted ones take their defaults or NULL. That does require those extra columns to be nullable or have defaults, so the table definitions still need a look. I also need to check that the names I use match the real columns, including case, for the database engine in use.

The other positional inserts in this file, such as DF_PARAMETROSCOMPANIA and PV_REIMPR_CABECERA, have the same weakness. I'm leaving them alone unless their tables change too. The promotions test seeds TBL_PROMOCIONES_GANADORES positionally and should get the same treatment. The existing tests are the check: they should still pass unchanged, which shows the seeded rows and the results read from them are what they were.